The posting test for client 9152 only checks that one open-item movement is written, for batch 8 with invoice R-1. It does not check which id that movement gets, or what happens to the open-item input of the unchecked voucher in batch 7. A movement that restarts its numbering and collides with the client's existing items, or an unchecked voucher that turns into a real movement, would both pass unnoticed. The test should seed an existing open item and pin down both the id that follows it and where the unchecked voucher's input ends up.

Today the setup of this posting test clears the client's booking rows for 9152 (vouchers, voucher lines, account movements and their extensions, recurring bookings, open-item movements and their extended view, the temporary account functions) and inserts one account-function range: 10000 to 69999 in group 1, main function 11, type 3. After posting, it asserts a single row in u_irw_OposBewegung, "8/1/1/10000/R-1". That confirms a movement exists, but not its OpBewegungID, and the table starts empty, so nothing shows whether the id is derived from what the client already has.

Two things are uncovered. The first is the id. An open-item movement should take the next id after the client's highest, not start again at 1, because a duplicate id breaks any later clearing or matching against an older item. The second is the unchecked voucher in batch 7. Its open-item data should stay as input only, in u_irw_OposEingabe, and not become a movement. The current assertion only implies this because it expects exactly one movement row. It never looks at the input table, and that table is not even cleared between runs, so leftover rows could mislead any check added later.

I will extend the setup rather than write a separate test, because the posting run already produces both situations. The setup should also delete the client's u_irw_OposEingabe rows, then insert one pre-existing movement for 9152 in batch 5, voucher 1, with OpBewegungID 40. Putting it in a batch the test never posts keeps it apart from what the run writes. The movement assertion then has to filter on Stapelidentifikator = 8, because otherwise the seeded row appears in the result. It should also select OpBewegungID and expect "8/1/1/10000/R-1/41", meaning highest plus one. A second assertion reads Erfassungsebene and OpNummer from u_irw_OposEingabe for batch 7 and expects "1/R-2": the unchecked voucher's input is kept at entry level 1 with its own item number. A short comment above these assertions should state both expectations.

A few edge cases matter. The seeded row leaves most columns at their defaults. That is fine only if the id lookup reads just MdtId and OpBewegungID, which I should confirm in the posting code. Seeding 40 rather than 1 makes a restart at 1, or a fixed offset, visible. Because the seed uses MdtId 9152, it does not check that the lookup stays within the client. The later part of the test, with automatic splitting refused, runs on the same data and should be unaffected, but I will confirm that it does not count open-item movements across all batches.

Other test classes, such as the post-processing tests on client 9173, now need to read IRW rows with the same helper. So QueryIrw goes from private to internal, and they can share it instead of each opening its own connection. Its behaviour does not change.

If the posting code does not yet number movements from the client's maximum, or does not route unchecked vouchers to the input table, these assertions will fail. Then the production code needs the matching adjustment, and the test stays as the specification.